A new player who opens the hangar and taps an upgrade before taking the free airplane hits an error, because they own no airplane yet. The hangar should treat that as "no upgrades available" and do nothing, with no crash. Once the free airplane is taken, upgrades should work as usual.

GetUpgradesCollectionForCurrentAirplane asks AirplaneManager for the currently used custom airplane and reads OriginalProperties from it with no check. The existing comment even says it assumes an airplane is in use. For a new player who hasn't taken the free airplane, nothing is in use, so the first upgrade tap dereferences null. I'll make the method return null when there is no current airplane. That fits the model: upgrades only belong to an owned airplane. I could instead make the AirplaneManager getter return some default, but that would pretend the player owns something they don't.

Callers will now get null, so each one probably needs a look to make sure it tolerates that rather than moving the crash up one level. That means the hangar's upgrade buttons and stat bars. A test should boot into the hangar, click UpgradeEngine before buying, and check that nothing is owned. Then it should click BuyAirplane, upgrade again, and check that CESSNA_172_ENGINE_1 is owned.